When no ticker is passed in, the network manager always builds its own timer-driven WinForms ticker. That breaks headless hosts such as a server, a console tool and unit tests, which have no WinForms. Outside the WinForms build, the manager should instead advance only when the caller calls syncTick().

Right now, when init gets a null ticker, it creates an AutoTicker(20, false) with Interval 20 and Enable true, so the net ticks every 20 ms on its own. AutoTicker is tied to WinForms, and the new headless callers can't use it: the DMS host, NetConsole and the test fixture. Those callers already pass a ManualTicker explicitly, but the default path still has to build without WinForms. So I'm putting a WINFORMS conditional on the default. The WinForms build keeps AutoTicker exactly as it is, and every other build gets a ManualTicker. I considered choosing the ticker at runtime, but a runtime switch would still need the AutoTicker type to compile, so it doesn't solve the problem.

Everything after the default is unchanged. The same PostPostTickEvent handler and the five-stage order hang off whichever ticker is in use. The catch in a non-WinForms build is that nothing advances unless the host calls syncTick(). I'm updating the comment to say so. The other project files probably need the WINFORMS symbol defined only for the WinForms target, and that still needs checking. A test should pin down that syncTick() drives the stages under a ManualTicker.